The private helper behind the expression-combining extensions `And` and `Or` is named `AndAlso`, yet `Or` also uses it, passing `Expression.OrElse`. The name misleads anyone reading `Or`. It should carry a neutral name that says it joins two predicates with whatever operator it is given. Behaviour must not change.

Today `And` and `Or` both delegate to one private generic helper. It takes two `Expression<Func<T,bool>>` predicates and a `Func<Expression,Expression,BinaryExpression>`, and it starts by creating a parameter. `And` passes `Expression.AndAlso` and `Or` passes `Expression.OrElse`, but the helper itself is called `AndAlso`. So `Or` reads as if it does an AND, and the name also collides with `Expression.AndAlso`. I rename the helper to `Combine`, since the operator is chosen by the caller. I keep it rather than splitting it into two operator-specific methods, because that would duplicate the parameter-rebinding body.

The helper is private, so only the two call sites in this class need updating. Its `this` modifier stays as it is. This fits the wider naming and readability cleanup in this area of the codebase. A test should pin down that `And` produces an AndAlso node and `Or` produces an OrElse node, and that both still evaluate correctly against sample values.